The command-line scene driver crashes when a command names an object that doesn't exist in the scene. This happens with inspect, set and send, for example after a typo. Instead it should print a short note that no such object exists and carry on with the next command. Separately, inspect's component listing includes the object's Transform even though position and rotation are already printed on the header line. That entry should be left out.

Right now Find uses First over Engine.SceneObjects, so an unknown name throws and takes down the whole driver loop. Every caller depends on it. Inspect reads go.activeInHierarchy, Set writes go.transform, and the send case calls SendMessage straight on the result. One mistyped name in a script ends the session, which is a poor experience for something meant to be scripted and explored interactively.

I'll switch Find to FirstOrDefault and have it print "no object " plus the name when nothing matches. The message goes to standard output so it sits alongside the rest of the command output. Find then returns null, and each caller checks for that and does nothing. I could have every caller handle the miss itself, but keeping the message in Find means it's written once and reads the same for all three commands. The send case needs a local variable so it can do the null check, so it grows from a single line into a block. Inspect also adds a condition to skip Transform components. Its header already prints position and euler angles, so that entry is noise.

Edge cases: when several objects share a name, the first one still wins, same as before. A command with too few words would still throw on the index into w, and that stays unchanged here. A test should cover three things. Inspect, set and send on a missing name each print the message and the next command still runs. Inspect on a real object lists its components with no Transform entry.